Level files can only give blocks a few named colours. Colours such as pink, purple, red, white and yellow in a block's `color` attribute are not recognised, so those blocks quietly fall back to a default material instead of the colour the level author chose. All five should be supported when a level is loaded. Saving a level should keep a block's colour, so that loading and then saving gives back the same level. The level-file tests should check the material each block ends up with.

The colour switch in XMLload maps a block's `color` string to a material field. It handles "orange" and some other colours, and its default branch does nothing. Any unrecognised name, such as "purple", therefore leaves the block on whatever material it already had. I think this is why one of the loading tests currently expects "DefBlue" for the first rect: its colour is not one the switch knows. The fix is to add cases for pink, purple, red, white and yellow, each with its own material field, and to assign those materials in the editor. I'm keeping the existing switch rather than building a name-to-material lookup, because the switch is how the loader already works and the change stays small.

The tests need to pin down the exact material names. When a renderer's material is read or set per object, it shows up with an " (Instance)" suffix. So the expectations become "Brown (Instance)", "Purple (Instance)" and "Navy (Instance)". The purple case proves that a newly supported colour is applied rather than falling through to the default.

For saving, I'm adding `color="red"` to the extra block in SaveWritesTheLevelAsItIsNow. The before and after snapshots then only match if the save path writes the colour back out. That code still needs a look to confirm it emits the attribute for these new colours, and that its reverse mapping from material to name covers them too.